The flash loop in FlashEffect tweens SelfSprite.color with wordy multi-line block-bodied getter and setter lambdas. That makes a simple color tween hard to read and inconsistent with the rest of the codebase. The code should read cleanly, and the flash must behave exactly as it does now.

Each half of the flash loop calls DOTween.To with a getter that returns SelfSprite.color and a setter that assigns it, both written as block lambdas spread over several lines. The fade to ToColor takes 0.2 s and chains into ChangeAlphaTo1. The return to FromColor takes 0.4 s and chains back into ChangeAlphaTo0. Both tweens use SetTarget(SelfSprite) so OnDisable can find and kill them, and SetUpdate(true) so they run on unscaled time. None of that can change.

I'm collapsing each call to expression-bodied lambdas on one line. The delegates stay equivalent, so the targets, durations and OnComplete chaining are untouched. I could use the DOColor shortcut on the sprite instead, but it is a different entry point, and I'd need to check that it keeps the same target semantics for the kill in OnDisable. I'm keeping DOTween.To. A check should confirm the flash still cycles and still stops on disable while paused.